Removing a startup program from the startup-programs list in System Tools fails when the hive name in the key label is not in the exact upper case the code expects. The entry stays in the registry and in the list. Removal should work however the hive name is cased.

The remove handler picks the hive by searching lblSPKey.Text for "LOCAL_MACHINE" or "CURRENT_USER" with a plain IndexOf. That call is case-sensitive and culture-sensitive. The label text probably comes from the registry key's name, and its casing may vary by runtime or platform. If the casing differs, neither branch matches and regkey stays Nothing. The DeleteValue call then throws into the Catch, and nothing is removed. I'll pass StringComparison.OrdinalIgnoreCase to both searches. That fixes the case problem and drops any dependence on culture. I prefer this to upper-casing the label first, because it needs no extra string and keeps the existing "> 0" check. The hive name still starts at index 5, after "HKEY_", so that check holds.

The no-match path still falls through to the Catch, as it did before. A test should add a value under the current user's Run key and select it in lbProgs. It should check that lblSPKey ends with the Run key path, ignoring case. Then it should remove the entry and assert that both the registry value and the list item are gone.